Every database call in our web service classes gets the session's runtime handle by casting `PBSession.CurrentSession` to `PBSessionBase` and then reading `rtthis`. The cast is repeated on every Start, Select, Open, Fetch, Close and Stop call. It makes long lines longer and ties each call site to one concrete session type. I'd like all these calls to reach the session's `rtthis` directly, the same way in every service object. The status type, street segment and street type lookups, along with the other services, should behave exactly as they do now.

The three lookup methods here all follow the same pattern. Each one declares a cursor: `sr_status_types` ordered by status_name, `sr_street_detail`, or `sr_street_type` ordered by type_name. It opens that cursor, then fetches positionally in a do/while loop that continues while `sqlca.SQLCode` equals 0, and closes the cursor at the end. Afterwards it computes `Pos(ws_message, "database")` and calls `PBSQL.Stop` on sqlca only when that result is 0. Every one of those PBSQL calls receives its first argument as `((Sybase.PowerBuilder.PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis`.

The cast only exists to reach `rtthis`. If the type that `CurrentSession` is declared as already exposes `rtthis`, the cast adds nothing except a runtime type check and a lot of visual noise. It also pins the call sites to `PBSessionBase`. If the session type behind `CurrentSession` ever stops deriving from it, the calls would fail at run time even though the member is still there. Before I remove it, I still need to confirm that `CurrentSession`'s declared type really does expose `rtthis` with the same meaning. The direct form only compiles if it does, so the build will settle that question.

I considered a few other approaches. One is caching the session handle in a local at the top of each method. Another is wrapping the PBSQL calls in a small helper that supplies the session itself. Both would shorten the lines further. But they would make these methods look different from the other service classes, and they would add a new name that readers have to look up. The direct member access stays as close as possible to the current generated shape. It keeps every call site recognisable, and it can be applied mechanically and uniformly. For that reason I'm rewriting each call site in place and not restructuring anything.

I don't expect any change in behaviour. Argument order, the `DBDeclaration` casts on the cursors, the fetch data type arrays, the output var info and the loop conditions all stay as they are. The conditional Stop also stays the same, so the connection is still left open only when the login message mentions "database". The one difference is what happens if `CurrentSession` is not a `PBSessionBase`. Today that throws an invalid cast. Afterwards the call goes straight through to `rtthis`. A null `CurrentSession` throws a null reference in both forms.

The same cast appears in the sibling service objects. `c__ws_traveller` uses it for its responsible-code Select and its cursor Open, Fetch and Close. The other part of `c__ws_elrilin_admin` uses it for the security Start, the three Selects and the Open. `c__ws_elrilin_request` uses it for its Start. Those all need the same rewrite so that no class is left with the old form. I'll search the whole project for `(PBSessionBase)` and `(Sybase.PowerBuilder.PBSessionBase)` to find any remaining occurrences, including short aliased forms like `Web.PBSession.CurrentSession` and `DB.PBSQL`.

A successful build is the first check, since it proves that `rtthis` is reachable without the cast. Beyond that, tests should pin down that each of the three methods returns the same lists in the same order for a known data set. The cursor should be closed after the loop in each case. `PBSQL.Stop` should run when the login message lacks "database" and should be skipped when the message contains it. It would also help to exercise one call from the traveller and request services, so the shared pattern is checked end to end.